Several comments in the user profile page refer only to internal tracker codes, such as "LRC-418 toggle tabs", "LRC-434 Hide navbar buttons", "LRC-436" and a bare "LRC 407". Anyone reading the code without the tracker cannot tell what those spots are for. The comments should say in plain words what the code does, so the file can be understood on its own.

The class summary on UserProfile reads "LRC-418 toggle tabs". The two NavigationPage calls in the constructor carry trailing "LRC-434" and "LRC-436" tags. The GetGenericConfig call is headed only by "LRC 407". None of this changes behaviour. The problem is that the ticket codes mean nothing without the tracker. The constructor comments already describe what they do, so I drop the codes and keep the text. I rewrite the summary to say this is the user profile page with toggle tabs. The block before the GetGenericConfig call has no description at all, only the ticket code. That call loads the profile bio under config key 221, so I say that in the comment.

These are comment-only edits, and SetHasBackButton, SetHasNavigationBar and the procedure call stay exactly as they are. No test is needed beyond checking that the file still builds. Other files with the same ticket-tag comments probably get the same treatment. I haven't confirmed that here, so it still needs a look.